The names of the polygon side-of-line classification are misleading. The value meaning "the polygon straddles the axis" reads like "lies on it", and the up/down names do not say they are relative to a line. The sheet-folding code should use clearer names, so a fold's behaviour can be read from the code without guessing. The fold geometry also needs tests, since the fold screen and sandbox rely on it.

Today PaperSheet2D compares results of findSideOfLine and findSideOfLineSimple against Polygon2D.SECTION.EQUALS, RIGHT, LEFT, UP and DOWN. EQUALS is the case doesIntersect treats as "crosses the axis", and the fold loop logs "SLICE" for it, so the name works against the meaning. Polygon2D's enum is probably being renamed to slice, right, left, above and below. This file then has to follow, or it stops compiling. I only update the references and keep the logic as it is. The mapping has to stay one-to-one: RIGHT goes to right, LEFT to left, UP to above, DOWN to below, EQUALS to slice. The existing rule that a zero direction component counts as negative must stay too, so direction.x <= 0 on a vertical axis still folds the right side.

Anything else that switches on these values still needs a look. The new geometry tests pin down behaviour rather than names. Cutting a square along x = 0 gives two halves of area 2 that share the seam. Mirroring keeps area and winding. Folding the square with direction (-1, 0) leaves area 2 with every vertex at x <= 0. A later corner fold along y = x leaves 1.5. PaperCraft2D's Percent must come out as 1 for an exact match and 2/3 for a partial one.